The deer test classes each carry their own copies of input and comparison helpers, and the copies disagree. "Press" holds a button for some frames in one class and taps it in another, and "Near" returns a bool in one place and asserts in another. This makes tests hard to read and lets failures go quiet or lose their messages. I want one shared set of helpers used the same way everywhere, with names that say whether a button is held or tapped, and closeness checks that report expected and actual values when they fail.

In the camera tests, `Press("Human")` is used as a hold: the button stays down while the test runs the deer toward the human and checks the attack effects. Vector checks go through a `Near` that returns a bool, which callers wrap in `Assert.True` or `Assert.False`. One ragdoll check passes `pelvis.velocity.ToString()` as its message by hand, and the others give no message at all. Elsewhere, the riding tests define a `Press` that taps the button, and an asserting `Near` with a 1e-3 tolerance. The combat tests keep their own `Press`, `Release` and `Sounds`. The same names mean different things in different files.

I'm switching the camera tests to the shared helpers. Held buttons become `Hold`, imported from `DeerHost` as the other deer test files now do. Positive closeness checks call `CityHost.Near` directly and keep their 0.01 tolerance where one is given. That helper probably reports both values on failure, so the hand-written velocity message can go; I still need to confirm this. The one negative check, that the shake moved the camera off rest, can't use an asserting helper. I'll write it as an explicit `Vector3.Distance >= 0.01f`, which keeps the threshold visible.

The two ragdoll direction checks now pick up `CityHost.Near`'s default tolerance. That default needs checking against what the old bool `Near` used, or they could tighten or loosen without notice. The other deer test files need the same renames, with taps going to `MenuHost.Press`. The tests should still pin down that the camera leaves rest after a shake and returns within 180 steps, that scrolling moves it back by 0.1, and that the ragdoll launches along the camera-relative direction.